The posting forms call different helpers for what looks like the same work: reading the value tied to an attachment, checking the account lines before a record is written, and formatting an amount into its 9-character field. AccountForm should use the same shared helpers as the other forms, so every form behaves alike and there is only one routine to maintain for each step.

Today AccountForm fills str_Appoggio from AppHelpers.LoadAttachmentText, but only when AttachmentPath is non-blank and the file exists. Otherwise it sets an empty string. Before appending the record, it passes the code array, importoString, mskDataReg.Text and UBound(importoString) to AppHelpers.ValidateAccounts. Each amount goes through AmountFormatter.PadAmount at width 9, is trimmed, then is padded and cut back to 9 characters. The other forms do the same steps through their own helpers: GetAttachmentHash, PostAccountLines, CheckAccountAmounts, ricercaVociGit and FormatFixedAmount. They are moving to NextProgressiveNumber, CheckLineLimit and FormatCheckAmount. AccountForm is the one that still diverges, so I point its three calls at those same shared helpers.

The argument lists stay the same, so nothing around the calls needs reshaping. The File.Exists guard and the empty-string fallback stay as they are. The Mid(…, 1, 9) truncation also stays, so long text still loses its tail. The comment above the guard talks about reading attachment text, and it probably needs rewording to fit NextProgressiveNumber. I also need to check whether anything else still calls LoadAttachmentText, ValidateAccounts or PadAmount before those can go. A test should check three things. The amount field is exactly 9 characters for short and long inputs. CheckLineLimit receives the upper bound of the amounts array. str_Appoggio stays empty when the path is blank or the file is missing.